The NumericUpDown control's property callbacks name the cast control `obj`. That name says nothing about what the object is, and it is hard to follow next to the coercion comments. Readers tracing why Value gets re-coerced when Minimum or Maximum changes should see at a glance that it is the control itself. This is a readability cleanup only, and no behaviour should change.

There are three static callbacks here: the Value coercion callback, OnMinimumChanged and OnMaximumChanged. Each casts the DependencyObject to NumericUpDown and stores it in a local called `obj`. The coercion clamps the incoming int between that instance's Minimum and Maximum. The two limit callbacks call CoerceValue(ValueProperty) and then UpdateVisualStates. They call it directly because OnValueChanged fires only when coercion actually changes Value. The logic is fine. The name `obj` is the only problem, since it hides that this is the control whose limits are being read. I'm renaming it to `control` in all three places and leaving the cast, the Math.Max/Math.Min clamp and the call order exactly as they are.

I considered using pattern matching or an `as` cast, but that would change failure behaviour on a wrong type, which goes beyond a rename. The same cleanup is happening elsewhere: `t` becomes `scrollViewer`, `tmp` becomes `newerScripts`, and BarcodeMainViewModel's `obj` parameters become `scaleItem`. A consistent local name fits that effort. The rename is purely local, so no callers change. Any existing test should still show Value clamped when Minimum or Maximum moves past it, and the visual states refreshed even when Value stays put.